The get-hit abnormal effect's duration comes out shorter than configured when the skill parameter in milliseconds isn't a whole number of seconds. For example, 2500 gives 2 seconds instead of 2.5. The effect should last exactly the configured time, keeping fractional seconds.

When this invoker builds the AddAbnormalArgs for ABL_GETHIT, it sets fMaxTime to data.GetParam(0) / 1000. The existing comment already points out the problem. If GetParam returns an int, the division runs in integer arithmetic before the result goes into the float field, so 2500 becomes 2 and anything under 1000 ms becomes 0. A zero duration probably means the hit reaction is skipped or ends at once. That still needs a check against how the abnormal system treats fMaxTime of 0.

The smallest fix is to divide by the float literal 1000f. That promotes the division to float, and no other call site or the GetParam signature has to change. Casting GetParam's result would also work, but the literal is clearer. I'll update the comment to describe the conversion. A test should pin 2500 to 2.5, 500 to 0.5 and 1000 to 1.0.